The card's position accessor has an opaque name, `Fa`. Code that reads it, such as the card-movement and animation code or the stack-highlight sizing, is hard to follow. A line like `data.Target = toGroup.A(data.Layer, true).Fa` gives no hint that it reads the card's location. The accessor should be exposed as `Position`, and every caller in the project should read it under that name. This is purely a readability rename. Positions, offsets and animation targets must come out exactly as they do today, with no change in how cards move or how highlights are sized.

The animation code in this file does a lot of vector arithmetic on card locations. When a card moves toward a group layer, or follows its `NextCard`, it fills `data.Target` and `data.Offset` from the card's `Fa` accessor and fills `data.Anchor` and `data.EndPos` from `FC`. It then derives `StartPos`, sometimes componentwise as Target minus Offset in X, Y and Z, and sometimes as a single vector subtraction. The same reads appear in the pile loops that seed `Offset`, `EndPos`, `Spread` and `Tilt`, and in the `Facing == 0` and `case 0` branches. `Fa` clearly holds a 3D location, since the code reads `.X`, `.Y` and `.Z` from it, but the name says nothing. That is the whole problem: readers have to infer meaning from use.

I am renaming the accessor to `Position` and updating every call site. I considered leaving `Fa` in place with a `Position` alias beside it. That would leave two names for one value, and new code could keep using the old one. A clean rename lets the compiler find every reference I miss. `FC` is just as unclear, and it is tempting to rename it in the same pass. I am leaving it alone for now, because its meaning, probably an end position or facing, is less certain from the code, and a wrong name would be worse than an opaque one. The rename also has to stay mechanical: the right-hand side changes, nothing else does. `Spread = Offset`, `Tilt = EndPos` and the `StartPos`/`Origin` subtractions keep their current form.

The rename has to reach every file that reads the accessor. The stack-highlight code in another file reads `cs.Fa.Y`, `ce.Fa.Y` and `ce.Fa.Z` to compute the span between the start and end cards and the Z depth. It needs the same edit. The card type itself, where the accessor is declared, changes too. I still need to search the rest of the project for remaining `.Fa` uses, including reflection, serialization or any string-based lookup. A compile would not catch those. If a member is serialized by name, renaming it could break saved data, so I need to check whether the card's position is persisted anywhere.

There are a few edge cases. The `A(data.Layer, true)` lookups only run when `data.Layer >= 0`, and the rename does not touch that guard. The return-false path before `fromGroup.A(...)` in the source-group branch also stays as it is. Nothing about null handling changes, and the highlight code still checks `cs`/`ce` for null before reading `Position`.

Since the change should alter no behaviour, a test should pin current outputs. For a card moving to a layer in a target group, `Target` should equal that layer card's position and `StartPos` should equal Target minus Offset in every component. For a pile of cards, `Offset` and `Spread` should equal each card's position. For the highlight, given start and end cards at known Y values and a padding, the computed centre and height should match the worked example in the existing comment, and the Z should come from the end card.